The template interpreter is now a class in FrameworkBO.FormattingTemplates instead of a namespace, and its helper namespaces have gone. The shared data formatter base class no longer builds: it still imports those namespaces. Code that wraps text in parentheses expects the usual case to be a single-argument call with a leading space. It currently has to pass that choice every time. The formatter base needs to compile against the reorganised interpreter, offer the one-argument form, and keep its formatting results unchanged. Every data formatter and template pass depends on it.

The base formatter imports FrameworkBO.FormattingTemplates.TemplateInterpreter and its Util sub-namespace as namespaces. It also imports several cyviRix.FrameworkBO.Util.DataFormatters sub-namespaces: RxLogInstructions, VitalSignFormatter and Util. It imports FrameworkBO.Util.DataFormatters.Util as well. TemplateInterpreter is now a partial class in FrameworkBO.FormattingTemplates, so a plain using of it no longer compiles. I'll replace those imports with a using static of the class, so its static and nested members can still be reached unqualified. I'll drop the other data formatter sub-namespace imports. If anything in this file still needs one of those types, the build will say so, and the fix is a targeted using.

Three string constants become readonly fields: dateFormatMdy, the public newlineInXml, and _fieldName. The values stay the same. Every other constant stays const, including tableSeparator and the date formats. I'm choosing readonly and not a rename. The readonly form changes how these names are reached: they now need an instance. Any caller that reads them through the type name, or uses them where a constant expression is needed, must be found and fixed. I still need to search the project for newlineInXml in particular, because it is public.

Parenthesize gains a one-argument overload that forwards to the two-argument form with leadingSpace set to true. I'm adding an overload, not a default parameter value. That keeps the existing signature as it is for callers compiled against it, and the call sites stay short. The existing summary comment will sit above the new overload. That fits, because it describes the leading-space behaviour the overload defaults to. The edge cases are unchanged: null or empty input comes back as it is with no leading space, and input that already starts with "(" is not wrapped again.

A test should pin down that Parenthesize(x) and Parenthesize(x, true) give identical results. It should cover plain text, text already starting with "(", an empty string and null. A second check should confirm that formatter output using newlineInXml and dateFormatMdy is byte-for-byte what it was.